During validation in the Datenumzug plugin, the check steps ("Prüfung läuft", "Dateien werden gezählt", "Speicherplatz wird geprüft") drive the main progress bar as 1 of 4, 2 of 4 and 3 of 4. Validation is only one phase of a move, so the main bar jumps about and misrepresents how far the whole job has got. The validation steps should show on the detail bar as a percentage of the validation phase, and the main bar should be left to track overall progress.

Right now the validation routine calls Report with ProgressBarType.MainBar and fixed counts of 1, 2 and 3 out of 4. Each call marks a sub-step of the check: the DORRINEX software version comparison, SetFileCountAndSize, and GetFreeSpace. Those are steps inside validation, not stages of the whole transfer. Using the main bar for them makes the overall indicator describe a small part of the work. Any later phase that also sets the main bar will probably make it jump backwards or restart.

I'm moving these three calls to ProgressBarType.DetailBar and giving them percentages, 25, 50 and 75 out of 100. The message texts stay as they are. Keeping 1/2/3 of 4 would also work on the detail bar, but a scale of 100 probably matches how the detail bar is fed elsewhere. I'm not changing the Report signature or adding a new bar type, because the existing DetailBar already expresses "progress within the current step". I still need to check whether some other place sets the main bar for the validation phase as a whole. If nothing does, the main bar may stay idle during validation.

One edge case: the second and third reports happen only inside the block guarded by !ErrorMessages.Any(). When the destination cannot be reached, the detail bar stops at 25. That is acceptable because validation ends with errors anyway. A test should capture the reports sent to the worker during validation and check that each one is DetailBar with 25, 50 and 75 out of 100, and that none of them touch MainBar.